The split container's splitter cannot be dragged properly, because its owner does not give the splitter what it needs for dragging. It lacks whether a drag may begin, the drag indicator's colour and opacity, the allowed extent range, and the dock side. Users should be able to drag the splitter within the configured limits, and never when the control is disabled.

The split container already implements ISplitterOwner for Toggle, but the interface probably now requires more members for dragging. The splitter has to ask its owner whether a drag may start, how to draw the drag indicator, which extents are allowed, and which side the owner is docked to. Without these, the class no longer satisfies the interface. I map each one onto state the container already has. A drag may start when the container is Enabled. The extent limits come from MinExtentResolved and MaxExtentResolved, which keeps the clamping consistent with how the container resolves its limits elsewhere. SplitterDock returns the control's own Dock.

The indicator is fixed at SystemColors.ControlDark with opacity 0.5, because no user-facing option for it is needed. I implement these members explicitly so they stay off the public surface, as Toggle does. A test should check that a disabled container refuses to start a drag, that the reported extents match the resolved limits, and that SplitterDock follows changes to Dock.